A retry button whose command is set to reload, with no loading screen needed, does not bring the player back into the level they are in. Pressing it should load the current level afresh, so that retry works from any level without naming its scene.

In LoadSceneCommand, the branch that logs "StartLOADING" always calls Application.LoadLevel(scene) and ignores the reload flag. A command configured only with reload = true probably has no scene set, so nothing useful gets loaded. The fix is to pick Application.loadedLevelName when reload is set and keep scene otherwise. Copying the current level name into scene when the command starts would be fragile, because the same object could live on across levels. There is also the "level cand be loaded" branch, which calls Finish(true). I plan to change it to Finish(false), but I still need to check what that flag means to Finish and how waiting commands react to it.

I need to confirm that the reload path without a loading screen actually reaches this LoadLevel call, since the dontNeedLoadingScreen branch is not the one I am editing. The test registers a level containing a "Retry" object whose child "0_Retry" carries the command with reload and dontNeedLoadingScreen both set. It loads that level, runs the command, then advances one frame. It asserts that the loaded level name is unchanged and that "Retry" exists again in the reloaded scene.